The online test server in the store tests accepts any request it doesn't specifically recognise. A test can therefore pass while the game calls a wrong or misspelled endpoint. The fake server should answer only the requests it is meant to know: validated purchases, offer claims, and the explicitly refused endpoints. Everything else should fail, so stray calls show up in the tests.

At present, StartOnline's request handler validates purchases against the profile's Premium balance and refuses the endpoints listed in refused. Everything else falls into a final else that calls Succeed with an empty dictionary. That catch-all is why an unexpected request, such as a typo in an endpoint path or a call the scenario never meant to make, quietly succeeds and goes unnoticed. The only other request the store tests rely on, judging by the intent, is claiming offers through api/game/claimoffer. So I give that endpoint its own branch that keeps the empty success. The final else then fails with 404 "Not found", the way a real server would for an unknown path.

I prefer this to a list of allowed endpoints because the handler is already a chain of EndPoint checks, and one more branch keeps it readable. The summary comment has to change as well, so that it says unknown requests are refused instead of accepted. Tests that drive offer claims should still pass. Any test that now breaks is exposing a request that still needs a look, probably a real call the fake never modelled.